In the back-office cash drawer service, the rule for which denomination a counted line stands for is written out three times: when a drawer is closed and its counts are saved, when the next drawer's beginning counts are seeded, and when denomination counts are read back. The rule is to use DenominationId, or the line's own Id if that is empty. If one copy drifts, closing, seeding and reporting can disagree about which denomination a count belongs to. I want one shared definition, with behaviour unchanged.

Today, three places in this service turn a DenominationInformation into a denomination key using the same inline ternary. It takes denomination.DenominationId when that is not Guid.Empty and otherwise falls back to denomination.Id. Closing uses the key to find an existing CashDrawerCounts row by CashDrawerId and DenominationId. Seeding the next drawer uses it to set DenominationId on each new count with its BeginningCount. The count lookup uses it to match against counts it has already loaded. The fallback exists probably because lists built by GetDenominations fill both fields, while other callers may send only one. These copies have to stay identical, or a saved count stops matching when it is read back.

I'll add one private static method next to the other small helpers, such as DrawerBalance, and call it from all three sites. It gets a short doc comment saying why the Id fallback is there. I'm keeping the exact condition, comparing DenominationId with Guid.Empty. I won't change precedence or add checks for a null entry, since that would change behaviour in a change meant only to tidy the code. It stays a plain method, not an extension on DenominationInformation, because the rule belongs to drawer counting here and not to the DTO in general.

Nothing else needs to change. Tests should pin both branches: a line with a non-empty DenominationId keys on that value even when Id differs, and a line with an empty DenominationId keys on Id. They should also check that counts written on close come back for the same input through the count lookup.